Three things on the cashier page are wrong. First, a SOL withdrawal on the test server skips the OTP step whenever the test service URL is used, even without the test OTP. ETH requires both the test URL and a TestOTP of "1234", and SOL should behave the same way. Second, choosing SOL for a deposit hides the "only accepted from the Solana Network" note, so users never see it. Third, the ETH gas-price refresh keeps running after switching to SOL, and choosing ETH again piles up extra refresh timers.

In the SOL withdraw path, the code calls vm.GetSubmitCashoutSOL directly whenever ModCommon.BaseURL contains WebServices.HTTP_MAIN_TESTSERVICEURL. Any SOL withdrawal against the test server therefore bypasses the OTP flow, which is not how ETH works. I'll add ModCommon.TestOTP == "1234" to that condition so both networks share one rule, and update the comment to match. The test that covers this currently sets RALRIBEX_TESTOTP before anything runs. It needs to pin the split instead. With only the test URL, a SOL withdrawal must show OtpPanel. After setting the test OTP, it must post GetSubmitCashoutSOL with the wallet id, and ETH must post GetSubmitCashoutETH. Across the whole run, GetWithdrawOtpCode should be requested exactly once, from the first SOL attempt.

On the deposit side, the ETH branch sets DepositNotemsgHeight to a GridLength of 55 with GridUnitType.Auto. The SOL branch sets the height to 0, which collapses the row that holds the SOL DepositNoteMsg. I'll give SOL the same Auto row as ETH. I won't pick a fixed pixel height, because the 55 has no effect under Auto and the note's text length decides the height anyway. The deposit test should assert that the row height IsAuto after choosing SOL.

The gas-price timer is the subtler problem. Choosing ETH awaits GetGasValuePrice, then starts a 65-second Device.StartTimer that keeps going while vm.ISGetContinousGasPrise is true. That flag is cleared by SetTabs, OnDisappearing and the missing-address case, but not when the user picks SOL, so polling continues on the SOL choice. There is a second flaw. Each ETH choice starts a new timer, and earlier ones never notice, because they all read the same flag. Clearing the flag on SOL alone doesn't solve this. If the user goes ETH, then SOL, then ETH again within 65 seconds, the ETH branch probably sets the flag back to true before the first timer ticks, and the old timer survives next to the new one.

So I'll do two things. The SOL branch will set ISGetContinousGasPrise to false. I'll also add an int field, GasPriceTimer, that each ETH choice increments. Each timer captures its own value and returns false once that value no longer equals the field. Only the latest timer keeps refetching; an older one drops out on its next tick. A cancellation token per timer would also work, but it means more state to dispose. A counter fits the existing return-false pattern of Device.StartTimer. The refetch inside the timer stays unawaited, as it is now. The counter is only touched on the UI thread, where the click handler and the timer callback both run, so I don't expect a race.

The timer is hard to cover in a UI test within a reasonable time, so the tests can focus on the withdraw OTP rule and the note row. I'll also update the comment above the timer to list the SOL choice and a later ETH choice as stop conditions.